This file refers to the network-type enum and the resource version config through local aliases (EM_NET_TYPE and VersionConfig) rather than their real names. That makes the code harder to search and read, and it drifts from how the rest of the project names these types. Please drop the aliases and use the real type names, with no change in behavior.

Right now the file aliases BuryingPoint.EM_NetType as EM_NET_TYPE and ETModel.ResConfig as VersionConfig. The aliases show up in only a few places. One is the hotfix download check that reads HelperPlatform.getNetWork() and prompts only when the type is not WIFI and totalSize is strictly greater than the configured hotfix_download_flow_limit. The other is the GetBundleMD5 parameter. Someone searching for EM_NetType or ResConfig usages misses these spots, and the VersionConfig name suggests a separate type that does not exist. I'll replace the two alias directives with a plain using BuryingPoint and write EM_NetType and ResConfig directly. ResConfig needs no extra import, since the file already imports ETModel and sits in that namespace.

The swap is purely a renaming, so the WIFI comparison and the strict greater-than against the limit stay exactly as they are. GetBundleMD5 keeps its signature type, so callers are unaffected. The one risk with a full using BuryingPoint is a name clash: if that namespace exports a type whose name matches something in ETModel or Eldeto used in this file, the build turns ambiguous, so I still need to check that it compiles cleanly. There is no behavior to test beyond a successful build. Any check on the cellular-versus-Wi-Fi download prompt would still pass unchanged.